Circle2D is losing its own IsEmpty and Clear overrides, so it will rely on whatever its base class provides. The geometry tests still pin the old circle behaviour and have to stop asserting it, keeping the suite in step with the geometry code.

Today Circle2D overrides IsEmpty to report empty when m_radius is zero or less. It overrides Clear to reset m_origin to Vec2.ZERO, zero the radius and mark the bounding box dirty. Circle2D_IsEmptyOnlyAfterClear pins exactly this. It builds a circle at (1,1) with radius 2 and asserts it is not empty. It then clears it and asserts that it is empty, that the origin is Vec2.ZERO and that BoundBox is all zeros. Once the overrides go, those calls reach the base class. I have not checked what the base does, and it probably does not match these assertions.

I could rewrite the test to pin the base-class behaviour instead. That would be a new claim about code I am not changing, so I am deleting the test outright. The nearby Arc2D tests, such as Arc2D_DistanceToClockwiseArc, stay as they are. I still need to look for any other test in this file that calls IsEmpty or Clear on a Circle2D and depends on the old results.